When no saved main-window settings exist, the main window's controls start with whatever the designer put in them rather than the default settings. The program then works from values the user never saw. The controls should always show the settings actually in effect, saved or default, and user edits should act on them.

At load, MainFormAction.Item2UI runs only if Pblc.InfMainFormPath exists. On a fresh data folder the controls keep their designer values. The first UI2Item, whether from a user change or the load path that writes the negative-value cut into DischargeFormInfo, then copies those designer values into the settings. So the state in effect quietly drifts from the defaults. I want Item2UI to run every time. I still need to check that the settings object holds proper defaults when nothing was loaded. Making the designer values match the defaults instead would be brittle, because the two would have to be kept in step by hand.

Filling the controls in code raises their change events. The handlers check IsUserSettingChange and then call UI2Item and redraw. Hooking events only at the end, with SetAllControlEventFromForm(Me), keeps load-time filling from being treated as user action. It also means the helper forms such as _trackPointForm already exist when the first event arrives. I still need to check that nothing earlier in load relied on those events. A test should start from an empty settings folder and check that the controls show the defaults. It should also check that a later edit still recalculates.